When Lua sets a chat line on a rich text view inside the view's load callback, before the text component has started and created its emoji sprite child, the emoji and link markup does not come out right: the sprite child afterwards is not enabled or not showing the emoji texture. The existing test only sets text after Start has run, so it misses this. Setting text right after a view loads is the normal Lua pattern, so emoji must render correctly whenever the text is set, and the test should cover the early case.

Right now the test opens "sample_rich_view", shows it, and waits until both the "smile" sprite group exists and the InlineText has a SpriteGraphic child. Only then does it set "Hi [012#01#smile] go [018#-1#Castle#1002] now" through SetTextByID. By that point Start has already run and the sprite child exists. Lua, however, sets chat lines in the load callback, which runs before Start. Text parsed at that moment probably has no SpriteGraphic to attach emoji to, and nothing reapplies it once Start creates the child. So the sprite stays disabled or keeps the wrong texture. That needs fixing in the inline text code: Start, or whatever creates the sprite child, should pick up emoji data that was parsed earlier. I still need to look at exactly where that goes.

The test should copy the Lua timing instead of waiting for Start first. Opening the view once is still useful, because the first InlineText's Awake loads tex_emoji, and I keep waiting until the "smile" group resolves. Then I ask UICompInstanceManager.Instance.RequestRes for a second instance under a new name, "chat2". In its callback I call Show and SetTextByID at once, before that instance's Start. I wait until the callback has run and advance one frame with EngineLoop.Frame so Start happens. Only after that do I fetch the InlineText and its SpriteGraphic.

The existing checks stay as they are and now test the early path. The sprite must be enabled, and its mainTexture must be the tex_emoji/blank sprite's texture. The link checks on hrefClickMsg should still see Castle with argument 1002. A different instance name keeps the second request from reusing the first, already started instance, which would hide the bug.